The test RegisterSettingsReadAtStartLimitTheCalculation fails with a null reference on a machine where the Software\ZalteVik key under the current user does not exist yet, for example a clean CI agent. It should run reliably on such machines and still restore the user's original settings afterwards.

Right now the test reads the original KoefReturnMIN and SureBetsMatchMAX values by calling Registry.CurrentUser.OpenSubKey("Software\ZalteVik") and then GetValue on the result. If the key is missing, OpenSubKey returns Nothing, and the GetValue call throws before the Try block starts. So the test fails on any fresh profile, even though the GetValue defaults of "95.0" and "20" suggest missing values were meant to be tolerated.

I'll switch to Registry.GetValue with the full HKEY_CURRENT_USER path. It returns Nothing when the key or value is absent, and an If fallback then supplies "95.0" and "20". I'll also show MyProject.Forms.frmMDIparent first, because application start probably writes the key when it is missing. That puts the registry in the same state the feature sees, and gives the cleanup code a real key to restore into. The test should still show that the values written inside Try (99 and 5) limit the calculation, and that the originals come back afterwards.